In the markup field settings form, two text boxes can crash the form when they hold something that is not a number. If the font size box is not numeric, opening the font picker fails. If the page box is not a whole number, saving fails. The form should not throw. The font picker should still open. An invalid page should be reported to the user with a warning, the same way invalid font settings already are.

There are two places that read numbers from text boxes with a direct parse. One builds the font for fontDialog from float.Parse(FontSize_TextBox.Text). The other sets _currentField.MarkupPage from int.Parse(Page_TextBox.Text) once validation has passed. Validation already checks the font settings and warns through LoggingNotification.LogWarningAndShowUser. It never checks the page, so an empty or non-integer page reaches int.Parse and throws a format exception. Blank, letters and decimals all do this. The font dialog has the same weakness when the size box is blank or garbled.

For the dialog, I don't want to block the user. I'll use float.TryParse and fall back to 12, which gives the picker a sensible starting size. For the page, I'll add an int.TryParse check next to the other validation checks. On failure it shows a "Markup Page is invalid" warning and clears validate_successful. The parsed markup_page is then assigned directly, so the value isn't parsed twice. Negative or zero pages still get through. I'm not adding a range check here. Tests should cover three cases: a non-numeric page causes a warning and nothing is saved, a valid page is stored, and a garbage font size still lets the dialog open at 12.